The item price check query helper still uses the old operator names for exact matches and value-list filters. These are the Equals, EqualsNoCase, option-driven and list-of-values setters for Color, ItemType, Dept, Category, Sub_Category, Reg_Price_NR, Amnt_NR, PriceChange_DT, PriceEnd_DT and Mix_Name_TX. Those names no longer match the operator names the other query helpers are moving to, so this helper is probably left unable to build with them. The helper should use the same operator names as its siblings. Every filter must keep meaning exactly what it means today.

Every exact-match path in this helper passes DataqueryOps.Equals to AddCriteria, or assigns it to criteria.op. That covers the plain Equals setters, the EqualsNoCase setters, the "E" and "ENC" branches of the option-driven setters, and the date setters that build a criterion by hand with TruncDate. Every list setter assigns DataqueryOps.InList after creating a criterion and before giving it StaticInValues. The same sweep is running through the other helpers. V_Price_ChangeQueryHelper moves from Equals and In_List to _Equals and InQuery. V_ItemQueryHelper moves from OP_EQUAL, OP_CONTAIN and OP_HAVEDATA to _Equals, Contains and IsNotNull. LocalItemQueryHelper moves from eq, gt and eqnull to _Equals, GreaterThan and IsNull. This helper is one more caller still on an old spelling, so it probably no longer resolves against the operator set the project now uses.

The fix is to rename the two operator references throughout: Equals becomes _Equals and InList becomes InQuery. The leading underscore is a little odd. My guess is that a bare Equals member sits awkwardly next to the inherited Equals method. Whatever the reason, _Equals is the name the sibling helpers have settled on, so I use it too. I could keep a local alias or wrap the old name in each helper instead. That would split the naming again, which is the opposite of what the sweep is doing.

Contains, StartsWith and EndsWith already use the names the other helpers are moving to, so those calls stay as they are. The rename must not disturb anything around it. The trailing True argument is the only thing that separates the no-case equality from the plain one, so it stays on the EqualsNoCase setters and the "ENC" branches and stays off the plain Equals and "E" calls. The numeric setters keep their IsNumeric and non-zero guard. They still convert with CDec and tag the column as "Decimal". The date setters keep IsDate, CDate and the TruncDate settings they have now. The hand-built date criteria keep "DateTime" as their data type. The guards on blank or whitespace-only input also stay as they are.

One point needs care. InQuery sounds like a subquery operator, while these setters hand over a static list through StaticInValues. I need to confirm that the query builder treats InQuery together with StaticInValues as a plain IN over the supplied values. V_Price_ChangeQueryHelper makes the same switch with the same StaticInValues pattern, which suggests it does. Still, I should read the part of the builder that emits the IN clause before I rely on that.

Nothing else in this file refers to the old names as far as these setters go. Other helpers in the project may still use Equals, InList, In_List or the OP_ and short forms, and they need the same treatment. I should search the whole project for leftover old operator names rather than assume the sweep is complete.

A test should build a query through each kind of setter and check the criterion it produces. The Equals and "E" paths should give op _Equals without the case flag. The EqualsNoCase and "ENC" paths should give _Equals with the flag. The list setters should give InQuery with the values passed in. The date Equals helpers should give _Equals with TruncDate true. The tests should also pin down the edge inputs: a zero or non-numeric amount adds no criterion, a non-date string adds no criterion, and blank text adds no criterion. The generated SQL for a Category list and a PriceChange_DT date match should also come out the same as it did before the rename.